The database report repository works, but its code is noisy and hard to read. Every cancellation check first tests whether cancellation was requested and only then calls the throw method, which repeats a test the method already makes. Types are written with full namespaces even though the namespace is already imported or easy to import. There are stray `this.` prefixes and an empty `return;` at the end of a block. I want this file tidied to match the other clean-ups in the data access layer, with no change in behaviour: same results, same exceptions, same cancellation points.

Right now every method in this repository guards cancellation with `if (cancellationToken.IsCancellationRequested) cancellationToken.ThrowIfCancellationRequested();`. It appears before the command is built, after it is built, after `ExecuteReaderAsync`, between the two result sets, and inside the `ReadAsync` loops that read report rows. `ThrowIfCancellationRequested` already checks the flag and does nothing when the flag is not set, so the outer `if` adds nothing. In `GetPageAsync` one spot, after `NextResultAsync`, already uses the bare call, so the file is inconsistent as well as verbose. I'm making every check the single call. Exception type, timing and position stay exactly as they are.

I considered going further: removing the checks altogether, since the token is already passed to `ExecuteReaderAsync`, `ReadAsync`, `NextResultAsync` and `GetValueAsync`, or moving them into a helper. Both would change behaviour in small ways or add a new abstraction. That is more than a readability pass should do. Removing a check before building a command, for example, would let a pre-cancelled call open a command it currently never opens. Keeping each check where it is, just shorter, is the conservative choice.

The other changes are just as mechanical. `System.Collections.Generic.List<ReportInformationDatabase>` becomes `List<...>` once `System.Collections.Generic` is imported. I need to make sure nothing else in the file or its namespace defines a `List` type that would now become ambiguous. `System.Environment.UserName` becomes `Environment.UserName`, because `using System;` is already at the top. The `this.` on `GetCommandAsync` in `GetCountAsync` goes, to match the other methods. In `GetTemplateAndInformationAsync` the `return;` sits as the last statement inside the reader's `using` block. I need to confirm that no statement follows the two `using` blocks before the method ends. If so, removing it changes nothing about disposal or control flow.

The ordering around readers needs attention. Some of the redundant checks sit between `ExecuteReaderAsync` and the first `ReadAsync`, and before `NextResultAsync`. If a cancellation there still throws from the same spot, the reader and command are still disposed by their `using` blocks as before. Other behaviour also stays as it is: `GetPageAsync` keeps the last row's `NumberOfResult` value if several rows come back and leaves the total at 0 when there are none. `DeleteByIdAsync` keeps its affected-rows comparison, and `GetCountAsync` keeps not passing the token to its execute call. Those are outside the scope of this tidy and should be looked at on their own if they matter.

The neighbouring data access files are getting the same kind of treatment. The server-name projection drops its redundant interpolation, an empty object initializer goes away, the reader extension is called as an extension method, `out var`-style declarations are inlined, and an exception message loses a pointless interpolation. Nothing in this file depends on those edits, but I'll keep the style consistent with them.

Tests should pin down that nothing observable moved. If a caller passes an already-cancelled token to `GetTemplateAndInformationAsync`, `AddUpdateTemplateAsync`, `DeleteByIdAsync` or `GetCountAsync`, it should still get an `OperationCanceledException` before any command is built. `GetPageAsync` only calls `GetCommandAsync` before its first explicit check, so the token it passes there is what governs that step. Against a test database, `GetPageAsync` should return the same rows and total, and `GetTemplateAndInformationAsync` should fill the same two properties. `AddUpdateTemplateAsync` should still record `Environment.UserName` as the creator.